When the game boots, the market's offers by weight are not loaded, so the market screens have nothing to show until they ask the server on their own. The offers should arrive during the startup sync, and the game should wait for them, so that the screens open with current offers already present.

At startup, GameManager batches betting, rewards and placements into one sync command. It also starts the shop DB sync and the tournament status request. It then counts down pending from 3, one tick per finished request, and yields until the count reaches zero. Nothing in that sequence fetches the market offers. The market screens read their cached offers before they request new ones, so on first open they probably find nothing or stale data.

I'll give CharacterManager a market sync that returns a command with OnComplete, following the pattern of ShopDB.Synchronize. I'll fire it next to the shop sync and raise pending to 4, since it runs as its own request and not inside the batched sync command. If I add the call but leave the count unchanged, the wait loop could exit before the market arrives. The counter has only as many decrements as requests, so every request has to complete or the wait never ends. A test should check that startup waits for the market response and that the offers are cached before any market screen opens.